The AutoStore port/bin state popup view model no longer fits the project's current conventions. It checks the print command's availability using a parameterless call style that the rest of the view models are dropping, it cannot take declarations from a companion file the way other view models now do, and it carries imports it does not use. It should build cleanly under these conventions while keeping bin-label printing available exactly when it is today.

Right now `AutoStoreStateViewModel` sets `OpenDruckVorlagenForBinCommand.Enabled` from `OpenDruckVorlagenCommand.CanExecute()` combined with `_currentLagerPlatz != null`. Other view models are moving from the parameterless `Execute()` to `Execute(null)`, so the parameterless `CanExecute()` probably should not be relied on either. The print command takes no parameter, so I'll call `CanExecute(null)`. That keeps the meaning the same: bin printing is enabled only when the general print command can execute and there is a current storage place. The alternative, a local parameterless helper or extension, would just keep the old calling style alive, which works against moving away from it.

Several other view models are being split into partial classes, with properties and constructors in separate files. I'll mark this class `partial` too, so the same pattern can apply here. On its own that changes nothing at runtime. While I'm here I'll drop the `TextToSpeech` and `Core.Exceptions` imports, which look unused in this class. I need to confirm the file still compiles without them.

A test should pin down that `OpenDruckVorlagenForBinCommand.Enabled` follows both conditions. It is false when the print command cannot execute, false when there is no current storage place, and true only when both hold. It should also update when `OpenDruckVorlagenCommand` raises `CanExecuteChanged`.